The partner-contact icon helper no longer compiles against the current partner model. It switches on enum members such as TelegramBot, WhatsApp, Telephone and Geopoint, which do not exist there, and it spells Belmemex differently. Contact icons should still resolve correctly for the types that exist, so the backend UI builds again. Contact types without an icon should still get no icon.

GetIcon switches on partnerContact.Type and matches each case against a PartnerContact.ContactType member, returning a single-character icon string. Unlisted types fall through to string.Empty. The partner model it builds against probably has no TelegramBot, WhatsApp, Telephone or Geopoint members and spells the messenger Belmemex, so those case labels cannot compile. I want to keep the full mapping rather than drop cases, because the icons are still valid if those types come back. So I switch on the type's name from ToString(). The types that exist use nameof, which keeps them checked at compile time and catches renames. The missing ones are plain string literals.

The fallback to an empty string stays, so callers still have to be ready for no icon. The comment should explain why the match is by name. One edge case: if the enum ever got a custom string conversion, ToString() would stop matching. A test should check that Instagram, Facebook, Belmemex and Email map to U, T, V and n, and that an unlisted type returns empty. The surrounding code probably needs the same kind of catch-up wherever partner property names changed, for example Contacts, Phone and Site.